The partial-class files of Priroza now have descriptive names, such as Priroza.Csv_SR90.cs, in place of numbered ones like Priroza.5.cs. The SR90_ACT summary still points readers to Priroza.5.cs for the CSV writer that tests option bit 0. That is a dead reference, and it should name the file as it is now called.

The SR90_ACT class summary explains that the output-2 cycle at 1540 is shown when option bit 0 marks an OUT2. It cites the places that test that bit: the CSV writer in Priroza.5.cs and SRM10_OutPut.cs, the SR90 OUT dialog. The same rename is being applied in the other comments. The designer file's Dispose note and the sr90_btn_info comment both now point to Priroza.Csv_SR90.cs, so that is where the Priroza.5.cs content, including the SR90 CSV writer, now lives.

I only replace the file name and leave the rest of the sentence alone. Every other citation there, such as SR23_Default.cs, SRM10_OutPut.cs and the register numbers, keeps its meaning. This is a comment-only edit with no behaviour to test. The one check worth making is a project-wide search for leftover "Priroza.<digit>.cs" mentions, so that no stale numbered reference stays in any comment.